Several of the blending routines produce skewed or corrupted output, and can crash, when the overlay or foreground bitmap is not the same width as the bitmap it is blended onto. Rows of the overlay drift sideways as the blend goes down the image, and on larger mismatches the routines read past the end of the overlay's pixel data. Blending must work for any pair of 24-bit images: each output row should take its pixels from the matching row of the overlay, whatever the widths of the two bitmaps and however their rows are padded.

Each affected routine locks two bitmaps, one being written and one being read as the overlay or foreground, and walks both with raw byte pointers. After the inner loop finishes a row, both pointers move past the row padding by one shared value: byteOffset, which is finalStride or srcStride minus the processed width times 3. That value is the padding of the destination bitmap only. pImage is moved by the same amount, as if the overlay rows were laid out exactly like the destination rows.

That is only true when the two locked buffers have the same stride. The stride depends on the bitmap's full width rounded up to a 4-byte boundary, not on the rectangle being processed. So when the destination is wider than the overlay, or the widths differ enough to change the rounding, pImage picks up the wrong padding on every row. The error builds up row by row. That is the sideways drift, and on a tall image it pushes pImage past the end of the overlay buffer. The same pattern appears in the four routines working on rcImage and prImage, including the opacity one, the fCO ones and the one using midX and midY. It also appears in the four working on rcProcess and prFore.

The fix is to give each pointer its own padding. I compute a second offset from the overlay's own BitmapData stride minus the same width times 3, and advance pImage by that, while pFinal and pSrc keep using byteOffset. I call it imageOffset in the prImage routines and foreOffset in the prFore ones, to match the local naming. I considered recomputing each row's start from Scan0 plus y times Stride for both bitmaps, which is more robust. But every routine here is built on the incremental pointer walk, and changing that would mean reworking every loop. Keeping the existing structure and correcting the one wrong value is the smallest change that fixes all eight functions the same way.

Edge cases: when both bitmaps share a width, the two strides are equal and behaviour does not change, so existing correct cases stay the same. When width times 3 is already a multiple of 4 and the widths match, both offsets are zero. I am assuming the strides LockBits returns here are positive, which is usual for 24bpp locks. A bottom-up stride would not break the inner loop or this offset, but it probably still needs a separate look. I also assume the overlay's locked region is at least as wide and tall as the processed rectangle. If it isn't, the inner loop over-reads regardless of the offset, so the callers that build rcImage and rcProcess should be checked.

Nothing outside these routines needs to change. The offset is local, and each routine already holds the overlay's BitmapData. The routines that handle rcProcess read prFore.Stride directly, so they keep working even if srcStride is a cached value. I should also scan the rest of the file for any other loop that advances a second pointer by the first bitmap's padding, since the pattern was copied widely.

A test should blend a narrow overlay onto a wider base, with widths chosen so that width times 3 gives different padding, for example one width not divisible by 4 and one that is. It should run each affected routine and compare the result pixel by pixel with a simple reference built from GetPixel and the same blend formula. It should also check that a tall image with mismatched strides completes without an access violation, and that the same-width case gives the same output as before.